The sweeping beam drone enemy's code is hard to follow. Its locals carry generic names like firstComponent, firstComponent2 and num, and the value stored as the Y coordinate is held in a variable called x. The X sweep band and the beam's fire band are bare numbers repeated in several places. Handlers are attached through verbose delegate-combining calls, and some casts add nothing. I want this class readable and self-describing, with no change to gameplay: same movement, same wrap-around, same firing window, same beam colour and charge behaviour.

Right now the drone's constructor attaches two handlers. The finish-creation handler places the drone at InitialPos and sets YScale from the sign of InitialPos.Y. The tick handler moves X by MoveSpeed * dt and, when ShouldCorrect is set, wraps X by 40 if it drops below -22 or rises above 18. It then computes the height and depth from smooth interpolations of X, writes the new Vector3, and manages the StraightBeamShot. The beam starts when X is within -22 to 14 inclusive and the beam is not already active, and it stops outside that range. The ShouldFire setter also cuts a running beam when firing is turned off. All of this works. The problem is only how it reads.

The worst naming is in the tick. The new X is called num. The interpolated height is called x, even though it goes into the Y slot of the Vector3. The Positionable and the beam are firstComponent and firstComponent2. I'll rename these to newX, y, positionable and beamShot, and use beamShot in the ShouldFire setter too so both places match. The literals -22, 18 and 14 also appear without names, and -22 is used both as the wrap edge and as the start of the fire band. I'll give them names: MinX and MaxX for the sweep band, and MinFireX and MaxFireX for the fire band. Their values must be exactly -22, 18, -22 and 14. I keep the fire band's lower edge as its own constant instead of reusing MinX, because the two bands are separate ideas that only happen to share a value. I leave the wrap amount as 40, which the existing comment already explains as MaxX minus MinX. I also leave the interpolation breakpoints alone, since they describe curve shape rather than bounds.

The handler registration currently casts the result of System.Delegate.Combine back to the delegate type. Using += on OnFinishCreation and OnTick compiles to the same combine, so behaviour is unchanged. One thing still needs a look: whether these members are fields, properties or events. += works for all three, but I should confirm it builds. The float cast on System.Math.Sign can go, because the int converts to float implicitly with the same value.

I must keep every comparison exactly as it is: a strict < and > for the wrap, and an inclusive >= and <= for the fire band. With those, X of exactly -22 does not wrap but is inside the fire band, and X of exactly 14 still fires. An initial Y of 0 still gives a YScale of 0. The red-versus-white choice still depends on FireDirection.Y < 0, and the beam still isn't restarted while it is active. Forward is still set from FireDirection every tick.

The same kind of cleanup goes through the other enemy classes: clearer local names, a few dropped redundant casts, and some component lookups removed, though the miniboss's positionable lookup is still used by its sweep-direction check. Each of those needs the same check, that every rename reaches all of its uses and nothing shadows anything else.

A test should pin down that behaviour is unchanged. With ShouldCorrect on, a drone stepping to -23 lands at 17, and one stepping past 18 drops by 40. The beam begins only once while X stays within [-22, 14]. It stops just past 14, and setting ShouldFire to false stops an active beam. A drone created with a negative InitialPos.Y follows the mirrored height curve, and one created at Y of 0 stays at height 0.